The Prison Break pays out using the Fleeca Job's multiplier in places. The payout ignores the chosen difficulty, and the board and celebration screen can show different amounts from what is actually paid. The reward should follow the difficulty picked for that heist and display consistently.

Today the Prison Break finale casts ThePrisonBreakMultiplier to int before multiplying, so any fractional multiplier is cut down before it is applied. The planning board and the celebration cash steps read TheFleecaJobMultiplier instead, so the displayed take can differ from what is paid. The celebration RP is a separate random roll, not the RP awarded. Nothing I can see sets either multiplier from the lobby's Difficulty row. I plan to map Easy, Normal and Hard to 0.75, 1 and 1.25 when the lobby launches. That value goes to the multiplier of whichever heist state is active, Fleeca or Prison. The finale will truncate after the multiply, and the celebration screen will reuse the same payment and bank figures.

Because the multipliers are static globals, one test can leak into the next. The test setup therefore has to reset both TheFleecaJobMultiplier and ThePrisonBreakMultiplier to 1 alongside the other global resets. Tests should check that Easy pays 375000 for the Prison Break. They should also check that setting the Fleeca multiplier leaves the Prison payout unchanged.